When an existing wireless-channel variable is opened in its editor, the channel combo box can preselect the wrong sensor's channel. This happens when several sensors have channels with the same name. The editor should show the exact channel the variable is bound to, so that re-applying does not silently rebind the variable to another sensor.

Today the editor fills ChannelComboBox with every channel of every sensor in activeWlSystem. It preselects the item whose Name equals variable.ChannelName. Channel names such as "x" probably repeat across sensors (foot, leg). The comparison picks the last channel with that name, so a variable bound to the leg's X can show up as the foot's, or the other way round. The variable already carries its channel object, so I compare by reference to variable.Channel instead. That is exact, and it saves me from pairing the name with a sensor lookup. If nothing matches, the code still falls back to the first channel, which assumes the system has at least one. I reword the comment to say "is the variable's channel" rather than matching a name.

The test should create the channel variable on leg[1] rather than a foot channel. After applying, it selects the variable in varListBox and asserts that the editor's ChannelComboBox.SelectedItem is the same object as leg[1]. The expected last-sample value then changes to the leg's X, sin(10π/360).